The Accounts settings page lists the signed-in accounts and can switch between their contacts or add another account. It has no way to sign out of a single account. Users need to sign out of any listed account after confirming. If it was the account in use, the app should move to a remaining account. If no accounts remain, the app should start over at sign-in.

AccountsPageModel already has a command that switches to a contact and navigates with a double-slash route to MyChild, which rebuilds the stack for the new account. I'm adding a sign-out command that takes a SelectAccountModel. It first asks for confirmation through _pageService.DisplayAlert with a YesNo alert type and the Accounts_Sign_Out_Message resource. Inside IsBusyFor it calls _appEnvironment.SignOutAsync on the model's Account. That resource string and the SignOutAsync method probably have to exist elsewhere, so I need to check them. After that the outcome depends on what is left in SwitchAccountContext.AccountModels once the signed-out model is excluded. If nothing remains, _pageService.Init() restarts the app at Splash and then Login. If the removed account was the selected one, I reuse SwitchAccountAsync with the first linked contact of the first remaining account, so navigation stays in one place. Otherwise I re-run InitializeAsync to refresh the list. The first-contact choice assumes every account has at least one linked contact.

The UI test covers all three branches. It signs out a non-selected account and checks it disappears. It signs out the selected one and checks the remaining child is shown. It signs out the last account and checks it lands on LoginPage with the account store empty.